In the Game scene that the tests build, the fleet panel's Move, Attack, Upgrade and Repair buttons, the planet scan button, the upgrade screen's add-slot button and its slots are inert objects. Pressing them never reaches the PlayMaker graph, so tests fake each step by setting graph variables and opening panels by hand. They also skip the graph's own move and exploration handling. Pressing these buttons should raise the same events the real game's buttons send, so a test can play a human turn through touches and presses. The upgrade screen's slots and draggable modules should sit in rows, not stacked on one point.

Today the fleet interface gets its buttons from `Obj` with an `Image` and a `Button`, and nothing listens to them. The scan button comes from `Comp<Button>`, and the add-slot button is built like the fleet buttons, from `Obj` with an `Image` and a `Button`. The upgrade slot is a bare object with an `Image` and an `Animator`. A test that calls `onClick.Invoke()` on any of these does nothing the graph can see. That is why the fleet tests set "CURRENT FLEET" and "CURRENT PLANET" by hand, open `ShowAvailablePlanets` or `ExplorationPopup` themselves, and even call `MoveToPlanet` directly. Those tests check the panels, but they skip the flow that connects them.

The cause is that these buttons are not tied to any event. The graph expects names like "MOVE BUTTON", "ATTACK BUTTON", "SCAN BUTTON", "ADD SLOT BUTTON" and "SLOT BUTTON", and the HUD needs the same for its end-turn, trade, diplomacy, constructions and menu buttons. I want one helper, `EventButton`, that takes a built object and an event name. It gives the object its `Button` and makes a click send that event. It returns the `GameObject`, which is what `FleetInterface` and `UpgradeManager` hold. I could wire each button by hand with its own `onClick` listener, but that repeats itself across the fleet panel, scan, upgrade screen and HUD. Keeping the event name next to the object it belongs to also makes the scene builder read like a list of graph events.

Because the helper adds the `Button`, I drop `typeof(Button)` from the `Obj` calls it wraps, so no object ends up with two. Scan is a special case. `PlanetScanLayout.scanButton` wants a `Button`, not a `GameObject`, so I take it with `GetComponent<Button>()` from what the helper returns. The scan object has no `Image`; a `Button` without a graphic still takes `onClick`, which is all the tests use. Defend stays a plain button. Whether the graph answers a defend event still needs a look before I wire it.

The slot is harder. It already carries `RectTransform`, `Image` and `Animator`, and `ShipSlotButton` is added afterwards, so the event button has to be in place first. The slots' parent gets a `HorizontalLayoutGroup` with a spacing of 20, and the scroller's "Content" gets one as well. Without them, every slot and every `ModuleToDrag` copy probably lands at the template's local position, which would overlap them and make drag-and-drop tests ambiguous. The explicit `localPosition` on each template may be overridden once a layout group drives the children. That is acceptable, but it needs watching if a test relies on exact coordinates.

Other files have to move with this. `Flow` has to answer these events during the human turn. That includes `EndHumanTurn`, which returns early unless it is the human's turn and no fight is running. The HUD builder gets its own event buttons, a `TurnCount` and the `NewTurn` banner. The test helpers move into shared `Touch` and `Press` calls.

The tests should pin down the whole path. Touching a fleet sends "TOUCH FLOTTE" and shows the `FleetInterface`. Pressing its `MoveButton` marks and highlights the reachable planets, with no variable set by hand. Clicking a marked planet sends "MOVE FLEET", moves the fleet, spends its action points and clears the marks without a direct `MoveToPlanet` call. The exploration popup then appears with the gained resources and closes on a click elsewhere. Attack, upgrade and scan should each be reached the same way, through `Order`.